The auto-attack toggle in this HUD window looks up its UIButton through a component query on a field that probably already holds that button. The lookup is redundant noise. It should go, and toggling auto or manual fight must keep working exactly as it does now.

When the mode is set, the method calls player.SetAutoFlight. It then shows either the "auto" or the "menual" child of btnAutoAttack and hides the other. Then it points the button's tweenTarget at whichever child is now visible, so the press and hover tint lands on the icon the player actually sees. To do that it fetches a UIButton with btnAutoAttack.GetComponent<UIButton>() into a local btn. btnAutoAttack is probably already typed as UIButton. If so, the query returns the same component and only adds a lookup. This matches the redundant GetComponent calls, casts and temporaries being dropped in the neighbouring windows.

I'll set tweenTarget directly on btnAutoAttack and delete the local. I'm not caching anything new, because the field already serves that purpose. I'll confirm the field's declared type before relying on it. The child names and the FindChild calls stay as they are, and so do the SetActive ordering and the isAutoFlight assignment. A check should confirm that after each toggle, tweenTarget is the active child and the other child is inactive.